While a scan is still running, the interop page's summary cards have no figures from the running totals. They should show, as entries arrive, how many types are unidentified, are OCX controls, are signed, have events, are .NET interop or native COM servers, and how many fall at each risk level. That way users can judge the scan's findings before it finishes and is grouped.

ScanTotals already collects type entries keyed by type name, kind and assembly. Each entry keeps a head row, whether events were seen, and its run-on data, alongside the objects, references and client figures. Nothing yet reduces that state to the numbers the cards show. I'll add a Counts method that walks the type entries once. For each entry it looks at the head row (InteropReferences.IsUnidentified, kind.IsOCX, isSigned) and at the entry's hasEvents. When a COM resolution is present, it checks the classification. For risk, I'll reuse RiskLevel.Assess with RiskLevel.RunOnSummaryOf over the entry's run-ons. That keeps the cards consistent with the risk the grouped rows will later get, instead of writing a second set of rules. The .NET/native split needs the Kind helpers IsDotNetInterop and IsNativeCom, which map onto IsDotNet and IsAutomation.

There are a few edge cases. An entry with no comResolution adds to neither interop count. A risk that is none of high, medium or low adds to no risk card. The replacement count is passed as 0, because a replacement is only known after grouping. A test should feed rows for one type under two objects and check that the type counts once. It should also cover a null resolution and confirm that the risk counts agree with Assess for the same inputs.